Acknowledgements built for an incoming HL7 message leave MSA-2 empty, and the TCP receivers instead send a fixed hand-written ACK that always says AA. Every reply should name the message it acknowledges by its MSH-10 control id and report AE when handling failed.

The helper already splits the original message, takes the first MSH segment and fills the reply's MSH from it. It creates a new MSA and sets AA or AE from `success`, but never sets `MSA.MessageControlID`. Senders can't match the ACK to what they sent. That gap is probably why the receivers kept their own format string, with a fixed timestamp, version 2.3 and a hard-coded AA. I'm switching both receivers to call `ACKHelper.CreateAckFor` with `State != "Failed"`, so the helper has to supply MSA-2 itself.

I'll take it from `mshSegment` with `GetDataFromSegmentByPosition(mshSegment, 9)`. Since MSH-1 is the separator itself, index 9 should be MSH-10, assuming the method splits on "|". That needs a look. `SplitMessageIntoSegments` now returns `string[]`, so `allSegments` changes type. I also still need to check what happens with a short MSH that lacks field 10. A test should send a framed message and assert that MSA-2 equals its MSH-10, for both AA and AE.